The shared test helpers for spawning plants, adding child transforms and recording patched method calls live under a name tied to one batch of plugin tests, yet every plugin test suite uses them. The helpers should move to a neutral shared home. Recording a method call should also take an explicit Harmony priority, so a test can choose where its recorder sits relative to the plugin's own patches. Without that choice, assertions on what ran and with which arguments are less dependable.

At present the fire-melon tests reach into `Batch3` for `Child`, and for `Record`, which hooks `Zombie.SetJalaed`, `Zombie.TakeDamage` and `Bullet_fireMelon.HitZombie`. The other suites do the same with `Batch3.Spawn`, `Batch3.Child` and `Batch3.Record`. The name says nothing about what these do and suggests they belong to one group of tests. Also, `Record` takes only the method, so the priority of the recording patch is fixed inside the helper. Whether the recorder sees arguments before or after the plugin's prefix rewrites them, and what `RanOriginal` reports, depends on that ordering, and tests should state it.

I'm moving the helpers to a general `Helpers` class, and `Record` now takes a priority argument. I could have kept a default parameter and changed only the name. But an explicit `Priority.Normal` at each call makes the ordering readable at the call site and keeps current behaviour, assuming the old internal priority matched. I should confirm that. Every caller in every suite has to change at the same time, including those not in this file, so nothing still references `Batch3`. The existing assertions, for example on the single recorded arguments and `RanOriginal`, should pass unchanged. That is what shows the move kept behaviour.